The hero part's tests check the lord window and the name change, but several windows that players reach from the hero and account area have no coverage. These are the avatar picker, the account window when logged in and when no account exists yet, account creation, the new dragon-skin reward popup, the equipment slot picker of a combat plan, and another player's info with its block button. Each should open the way the game opens it, show the right data from the shipped tables, and send the right request, so that regressions in these flows get caught.

The existing hero tests log in, open the Lord window from the main bar and read its labels: the name, the force count and the kill count. The lord's position label is never checked, though it sits in the same basic-info block. I am adding one assertion there, "Position: Leader", since that check costs nothing.

For the new flows, I want each test to enter the window through the path the program uses. The avatar picker opens from the Lord window's player icon. The account window is normally reached through a mail's player-info link, and another player's info through the map's city page. For those two I send `action_open` to the plugin directly, passing a `player_id` where one is needed, rather than building a mail or a map tile. The equipment picker is opened from CombatMode's helmet slot. The slots live in the prefab, so I open CombatMode first and then send HeroSelectEquip the same map that the slot would pass: pos, plan_id and the callback.

For the requests, I check that each carries the exact parameters. The avatar change should send the avatar id, an item-or-gem flag and the 1,000 gem price, since svr_bag holds no avatar item. The equip wear should send the plan, the piece 90001, the position and a trailing 0. The block should send the player id, the name Brennan and 2. Registration should send the mail and the password in hashed form. I pad each line with a trailing space and match " keyN=value ", so that a value like 2 cannot pass by matching 20002.

Some states need different server tables. The "no account yet" case overrides op_account_status with status 0. The dragon skin popup only appears when the login carries a reward window of type 18, so that test starts the harness with its own svr_reward_window_new naming skin idx 1. It then checks that the popup shows Frost Wyrm with seven days left. Tapping the change button while the dragon is free should close the popup and open DragonChangeSkin.

Several placeholder windows hide things that the real prefabs show. A placeholder's tab groups hide the footer's block button and the register page's create button, so the test activates them before tapping. The register form's inputs only reach the button through a form, so the test adds Form and FormParam components to the window and its two inputs before typing. I state these workarounds in comments so that they are not mistaken for game behaviour. After registering, the account window should reopen showing the new mail, and I wait for that rather than assume it.

Each test ends with `Assert.Empty(game.Exceptions)`, like the existing ones. The logged-in account test also checks that check_account_status was sent and that change_passwd produces the tips popup, which closes on its enter button. Other suites, such as the forge and map ones, are gaining table overrides and similar helpers in the same pass. Those changes should stay consistent with the harness helpers used here, which probably still needs a look.